Calling UIStyles.Cleanup destroys the background texture of every cached style, including textures that a style shares with GUI.skin because it was copied from the skin. Destroying those breaks the built-in skin for everything else that draws with it. The textures we created ourselves, such as the window's onNormal background, are also not always released. Cleanup should destroy exactly the solid-color textures the UI code made, every one of them, and leave textures that belong to the skin alone.

Cleanup walks the cached static GUIStyle fields by reflection. For each non-null style it destroys whatever texture sits in normal, hover, active and focused. That assumes every background came from MakeTexture. It is wrong for styles copied from GUI.skin whose backgrounds were not replaced, such as Toggle: their textures are the skin's own, and destroying them damages the skin for the rest of the session. The loop also never looks at onNormal, so a texture MakeTexture assigned there, as the Window style probably does, leaks.

The fix I prefer is to record ownership where a texture is made instead of guessing at it when cleaning up. MakeTexture adds each texture it creates to a static HashSet<Texture2D>. Cleanup then destroys a state's background only if the set contains it, and I add onNormal to the states it checks. I considered an exclusion rule instead, comparing each texture against the skin's textures. That is brittle and depends on which skin styles were copied. A membership check is exact, and it also handles null backgrounds, because the set never holds null. One thing to watch: a texture shared by two states, or by two styles, gets Destroy called more than once. That probably does no harm, but it is worth confirming.

The test should build Window and Toggle, call Cleanup, and then assert two things: window.onNormal.background compares equal to null under Unity's destroyed-object equality, and toggle.normal.background is still alive. The header comment needs updating to say that skin textures are left alone. I'm not going to clear the set in this change.